In the asset-loaded callback, `cnt` and `objs` are terse names that hide what they hold: the number of copies requested and the cloned objects built from the loaded asset. I want them renamed so the load-clone-build-cleanup flow reads plainly, with no change in behaviour.

`OnAssetLoaded` reads the clone count and increase mode from `userDatas` and clones `handle.Asset` that many times through `UObjectHelper.Clone`. It unloads the asset early, optionally passes the array through `AssetsConverter`, and hands it to `spawner.Build`. On a failed build it destroys each entry and removes the spawner from `spawnerMap`. The names `cnt` and `objs` say little. `objs` in particular reads like the source assets, not the copies, even though the cleanup loop destroys exactly these clones. I'm renaming them to `count` and `clones`. The same tidy-up runs through the sibling files, where `t`, `c`, `f` and `_files_` become descriptive names.

This is a pure rename inside one method. I have to update every use: the clone call, the converter reassignment, the `Build` argument and the destroy loop. Nothing outside the method refers to these locals. Behaviour stays the same, so existing tests should pass unchanged. The one thing worth pinning down is that a failed `Build` still destroys every clone and removes the spawner entry.